The sales invoice list's "to" date filter lets in invoices from the following day when they are stamped exactly at midnight. Filtering up to a chosen date should show every invoice on that date at any time of day, and nothing from the next day.

In SalesListView the end of the range is ToDate.SelectedDate plus one day, compared with <=. Pushing the bound forward by a day is right, because InvoiceDate can carry a time and the picker gives midnight of the chosen day. The inclusive comparison is the problem: an invoice at exactly 00:00 of the next day still passes. The fix is a half-open range, >= FromDate and < ToDate + 1 day. That keeps the whole chosen day and drops the next one. I prefer this to subtracting a tick or truncating InvoiceDate to its date part, since truncation in the query may not translate cleanly and would probably stop an index on the column being used.

The same mistake sits in the purchase list and in both payment queries of the payment list, so they get the same change. The purchase list's comment also needs rewording, because it currently describes the midnight match as how the filter behaves. A test should check that an invoice at 23:59 on the chosen day is included and one at midnight the next day is excluded.